Generated record classes register their type info in several shapes. Some use other constructor parameter names, some use other info classes, and some hand over a delegate that builds the info. The type repository accepts only one concrete info class, so these registrations fail. Every shape should register and be found again by type.

Today `TypeRepository` keys a `ConcurrentDictionary` by `Type` and stores `ComplexTypeInfo`, and both `Register` and `Get` are typed to that one class. Record type info is moving under an abstract `RecordTypeInfo` base, with `ComplexTypeInfo` becoming one subclass. The repository therefore has to store and return the base type, or any other kind of info cannot be registered at all. Callers of `Get` that expect `ComplexTypeInfo` specifically still need a look.

For generated code that passes a delegate, I add a `Register` overload taking `Func<RecordTypeInfo>` that calls it at once and stores the result. I could keep it lazy, but then the dictionary would have to hold lazies and `Get` would change, with no clear gain. A lambda cannot convert to `RecordTypeInfo`, so overload resolution stays unambiguous. A test should register through the delegate overload and check that `Get` returns that exact instance. It should also check that `Get` returns non-`ComplexTypeInfo` subclasses unchanged.